The list editor dialog misbehaves across the board. Adding an entry puts it several rows away from the selection, or fails outright. Moving an entry down skips a row. The Remove, Move Up and Move Down buttons enable on the wrong rows. The status label reads the wrong fields of the selected entry. On OK, the first entry is never saved and junk slots are left at the end. The five-point polyline is built out of order, and the text selection filter picks up nothing useful. Every list, array and vertex operation should follow ordinary zero-based positions.

Right now the form adds arbitrary offsets to every index it touches. Insert-after uses `SelectedIndex + 4` and insert-before uses `SelectedIndex + 3`. Move down removes the entry and reinserts it at `selectedIndex + 2` but then selects `selectedIndex + 1`, so the highlight and the moved item disagree. On OK the buffer is sized `Count - 1 + 4` and the copy loop starts at 1, so entry 0 is dropped and three trailing slots stay null. The enable logic compares `SelectedIndex` against -2, -5, 3 and `Count - 4`, which match neither "nothing selected" (-1) nor the first and last rows. The status label reads `array[3]` and `array[4]` of the colon split, so an entry needs at least five fields or it throws.

The cause is the same everywhere: constants that should be 0, 1 or -1 have been shifted. I want plain zero-based arithmetic throughout, not per-site compensating fixes. Insert-after becomes `SelectedIndex + 1` and insert-before inserts at `SelectedIndex` itself. Move down reinserts at `selectedIndex + 1`; because RemoveAt has already shortened the list, that lands one row lower, which the existing comment describes. The buffer becomes `Count` long and is filled from 0. Remove needs a selection. Move up also needs the selection not to be row 0, and move down needs it not to be the last row. The label uses the first two colon fields.

The polyline calls `AddVertexAt` with indices 0, 4, 4, 7, 7. The index has to be no greater than the current vertex count, so everything after the first call is out of range or out of order. The indices should simply be 0 through 4, matching `point2dCollection`. The widths and bulges stay as they are. The polyline is closed and its area taken as before.

The selection filter is an eight-slot `TypedValue` array. It fills slots 1, 1, 4 and 5, so one write overwrites another and the other slots stay default. It also uses codes -7, 2, 1 and -8. The intent is an OR group over two entity types. That needs a four-element array filled in order at slots 0 to 3. Code -4 wraps the open and close operator texts, and code 0 goes on both type values. Other places in the project have the same kind of shifted constants: the move-up handler (which moves two rows instead of one), the count-by-type command, and other filter builders. They need the same zero-based correction so the behaviour is consistent. The rest of the project still needs a look for similar shifted constants.

Edge cases. Insert-before with nothing selected would call `Insert(-1, ...)` and throw. I should check whether that path can run with no selection or is guarded by button state. Insert-after with no selection gives 0, which is fine. Move down on the last row and move up on row 0 are now blocked only by the enable logic, so that logic has to be exact. The status label still assumes at least two colon-separated fields. An entry without a colon would throw, and that is worth knowing even though it is far less strict than before.

Tests should pin down a few things. Insert-after and insert-before land next to the selection, and the new entry ends up selected. Move down and move up shift by exactly one, with the selection following. OK writes every entry, including the first, into a buffer of exactly `Count` length. The buttons enable or disable correctly at no selection, the first row and the last row. The polyline has five vertices in collection order. The filter array has four non-default entries in the expected order.